We have no end-to-end proof that the joystick works in the shipped map. Today a test can show a key from the input file reaching Lua. Nothing shows that the joystick, which the main window's script binds, reaches Lua's input table and then moves the main player. A break anywhere along that path would only be noticed by hand. We want a player run, against a scripted server, that covers this path. The run should confirm the joystick events arrive in order, the map loads, no exception is logged, and the server receives the player's move request.

The existing tests already boot the player with Boot.Player and check its output with StateTests.InOrder. The on-screen log test drives a key press from an input file through DeviceComponent into Lua. None of them drives the joystick, and none checks that input leads to a network request. The joystick path crosses several layers: the input file, the main window's script binding, Lua's input table, the player's movement, and the move request sent to the server. So the only check that means anything is one that watches the server side.

I'll follow the pattern of the neighbouring tests. The run does an install run first, then writes a Main.lua that is the shipped Main.lua followed by the test's ui.lua, so the shipped startup stays in place. It starts Boot.Server with a packets file and puts its port into AppConfig.json. Then it runs the loading run with --input pointing at input.txt, a high --frames count so loading finishes in time, and scene mappings for LoadScene and Map_1001. The server must be killed and waited on inside the using block so that `served` is complete before I read it, and I read it under a lock because the server appends to it.

The test should pin the order of events. The window starts, then the map reports SCENE_LOAD_END for 1001. After that come the joystick start, a joystick value of 0.0 and 1.0, and the joystick end. No line should start with "[Exception]". The server should record "client sent 1 1 (22 bytes)", which is the move request. The ui.lua, input.txt and input.packets files it relies on probably still need to be added or checked under the tests' runs directory.